The calls that lock bitmaps for pixel access pass the accepted pixel formats as bare numbers like 0x01, 0x20 or 32. Readers cannot tell which format each call expects without looking up the bit meanings. These arguments should name the formats instead, with no change in behaviour.

In this effect, both the selection mask from CreateSelectionMask and the TargetAlpha bitmap are locked through _ImageKitColor.LockBitmapData with a third argument of 0x01. Judging from the other callers, that argument is a bit mask of the pixel formats the accessor will accept, and 0x01 means 1 bit per pixel. Elsewhere the same parameter appears as 0x01, 1, 0x20 and even decimal 32, which is the same value as 0x20. That mix is hard to read and easy to get wrong. I want named flags on BitmapPixelAccessor, such as Accept1Bpp, Accept8Bpp, Accept8BppGray, Accept24Bpp and Accept32Bpp, used at every call site in place of the literal.

Each name must map to exactly the bit it replaces: Accept1Bpp must equal 0x01 and Accept24Bpp must equal 0x20. That way nothing behaves differently, including the 32 that becomes Accept24Bpp. The check on both mask locks in this file stays a plain failure-and-break, and so does the null test on bmpAlpha. Combined masks like 0x7F probably still need a look, so I can decide whether to give them names too. A test should assert each constant's numeric value, and that a 1bpp mask still locks while other formats are still rejected.